Three test classes, for missions, the shop and the tutorial, each carry their own copy of a small local time server. Each also saves and restores the web-base environment variable by hand and has its own step loop that waits for play and for the time sync. The copies have already drifted: one is lazy and two start eagerly. The tests that go online also sleep only briefly per frame. I want this online setup to live in the shared test harness, so every test goes online and waits for sync the same way. Tests also need a clean sound setting at each start.

Today each of the three test classes builds a TcpListener on loopback, with a background thread that reads request lines until a blank one and then answers with an HTTP 200 carrying the current UTC Date header. Each then sets UNITY_STUB_WEB_BASE to that address and puts the old value back in a finally block. Each waits with GameHarness.StepUntil, sleeping 2 ms per frame when online, until Playing holds and CWebManager.Instance.CompleteLoad() is true. The mission class starts its server lazily, while shop and tutorial start theirs from a static field initializer. So several servers may run in one test process, and the restore logic is spread across three finally blocks.

I move the server into GameHarness as a single Lazy<string>, exposed as TimeServer, so one listener serves every class and it only starts if some test goes online. For the environment variable I return an IDisposable from an Online(bool online = true) helper. It always captures the old value, sets the server address only when online, and restores the old value on dispose. With a using declaration, the restore runs when Play returns, after its finally has reset the player and deleted saves, so the finally no longer has to remember it. That fits better than adding a second try/finally helper, because each Play already has its own finally with other cleanup. A small private Restore class holding an Action is enough, and the variable name becomes a constant.

The step loop becomes StepUntilPlaying(online). I call CompleteLoad on every frame and sleep only while online and not yet synced, at 10 ms instead of 2. Once the sync lands, the remaining frames run at full speed, and the request gets more real time within the same frame budget before the game gives up. Offline, no sleeps happen, and the condition reduces to Playing. The tutorial and mission Start helpers keep their own trailing Steps durations, so only the wait itself is shared. ShopTests passes online: true because it always goes online.

Start now also resets AudioOptionPlayer.SOUND to true alongside the other statics, because a test that turns sound off probably leaks into later ones. Tests should check that online runs reach play with a synced time, that offline runs never touch the server, and that the environment variable holds its earlier value after each Play. The tutorial's OasisUp path now ends in Button instead of Btn, which the tutorial tests need to match.